When the asset network browser is opened for the water family (251), the group upstream and downstream commands should be hidden while the main action button stays visible. No test currently guards this, so a regression could go unnoticed.

The existing tests drive the browser through HostRun.Script and check the text the host prints. They cover the tree output, such as the Maple lift station and pump nodes, but nothing checks which actions are offered per family. I want to pin down the water family case: opening Welririx.AssetManagement.AssetNetworkBrowserApplet with 251 should report btnAction as shown, with the ActionGPUpstream and ActionGIDwnstream commands hidden. The abbreviated command names are unclear, but I match them exactly as the host prints them. Whether the applet already behaves this way still needs a look when I run the test.

I use Assert.Contains for each command line rather than an exact match on the whole output. That keeps the test independent of print order and of unrelated output, the same way the neighbouring test checks the lift station fragment. I check that the button stays shown as well as that the commands are hidden, because hiding the whole button would be a different and unwanted behaviour. Other families are outside this test. No production code needs to change for it.